When a prefab is loaded asynchronously and the caller asks for a component type such as Transform or a panel script, the completion callback still receives the raw GameObject, not the component. Synchronous loads and GetPrefab already hand back the requested type, so async callers have to cast to GameObject and look the component up themselves. Async callbacks should receive the requested component, and the asset cache should stay as it is.

In the finished-task loop, each task's asset is stored in _prefabDict and then passed unchanged to every callback in task.callbackList. The loader asks Unity for a GameObject whenever the requested type is a Component (that is what GetLoadType does), so a caller asking for a component gets the GameObject instead. GetPrefab<T> goes through the generic ConvertAsset<T>, but the callbacks carry only a runtime Type in task.type, so I need a non-generic ConvertAsset(Object, Type) that calls GetComponent(type) when the asset is a GameObject and the type is a Component, and otherwise returns the asset unchanged. I convert once per task, not once per callback. I keep storing the raw prefab in _prefabDict, because GetPrefab does its own conversion and other requests may want a different type. If the component is missing, the callback gets null, which matches what GetComponent would return on the sync path.

Pre-spawn also relies on the callback. It loads as Object, so it still receives the GameObject, but it builds the pool key from prefab.name. That could probably differ from the requested prefabName, and it would fail if the asset were null. I'll pass group, prefabName and count through the callback parameter and use the requested name. The existing test that casts the loaded result to GameObject has to cast to Transform instead. It should confirm that the async callback gets the component and that GetPrefab<OpenClosePanel> still works afterwards.